Some pieces of the self-destroying floor stay visible after the player moves away from it. Every piece should be hidden whenever the floor is switched off, including pieces whose renderer is on while their collider is already off. Pieces left showing make the level display floor that isn't really there.

In EnableDisableCollider, the off branch hides a child's Renderer only when its Collider is still enabled. The collider check exists so each switch happens once, but it also controls hiding. A piece can end up with its renderer on and its collider off, and when the floor turns off, that piece is skipped and stays visible. I'd rather not touch the activation side or the collider guard itself, because the Rigidbody's detectCollisions and the collider toggles still should run only once.

The fix is to disable the Renderer unconditionally in the off branch and leave the rest inside the guard. Setting enabled to false again on a hidden renderer does no harm, so nothing else needs to change. The doc comment should say that turning off always hides the piece. A test should bring the player near the floor so the pieces show, move the player away, and then assert that every child's Renderer is disabled.